In the generated PDF item grid, the footer's goods total can land under the Qty column instead of the Amount column when a Qty column comes first. The Bags column also forces its value to a whole number. Totals should sit under Amount, and bags should print as recorded.

`amountCol` is found with `FindIndex` on the first column headed "Amount" or "Qty". In layouts where a Qty column comes before Amount, the goods total is written into the Qty footer cell, which is misleading on a printed document. I am limiting the match to "Amount" only, rather than reordering columns so Amount comes first. Reordering would change the layout, while matching on the heading keeps every layout as it is. If no column is headed "Amount", the index stays -1 and no footer cell gets the total, as it does now when neither heading matches. I will update the comment to match.

The Bags cell casts `l.Bags` to int before `ToString()`, which probably truncates fractional or differently formatted values. Passing `l.Bags` straight through lets the cell show the value as stored. I still need to check that the column's value delegate accepts `Bags`'s type without that conversion.

Tests should cover a layout with Qty before Amount and check that the total lands in the Amount footer cell and not under Qty. A second test should check that a non-whole bags value is not truncated.